Under Mono, the custom print-preview dialogs in PrintData do not behave as they do on Windows. The extra print-setup buttons never appear. Choosing the virtual-printer save option crashes when the Microsoft virtual printers are not installed. The preview should offer the same three setup buttons on Mono, stop showing the original print button, and not fail when those printers are missing.

The preview form's setup code looks for a ToolStrip among its controls. It inserts the three buttons from CreatePrintsetButton0/1/2 and removes some of the default items. Mono's PrintPreviewDialog builds its toolbar as a ToolBar, not a ToolStrip, so that search finds nothing and the buttons are never added. I'll check whether Controls[0] is a ToolBar. If it is, I add a new ToolStrip that holds the three buttons and remove the ToolBar's first button, which is the built-in print button. I'm probably not adapting the buttons into ToolBarButtons, because the existing factories return ToolStripButtons and their click handlers are already wired to them. Index 0 as the print button is an assumption about Mono's layout that I still need to confirm.

In the save handler, assigning PrinterName a printer that isn't installed throws on Mono, where .NET just leaves IsValid false. Wrapping each assignment in a try/catch keeps the existing IsValid fallback chain working. The same pattern exists in the other preview classes, so they need the same fix. A test on Mono should show the three buttons, no print button, and no exception when neither virtual printer is present.